After "Spara som" creates a new project, the related Energitaxa and Varmepump rows are not tied to the new Projdata row. A plain Spara right after that either fails because no project is loaded, or it writes to the wrong row. Saving as a new project should link all three tables to the same new project. Later plain saves should then update that project without the user having to reopen it.

At present, the SparaSomFlagga branch in Spara adds NewProjDataRow and updates Projdata. Then it adds NewEnergitaxaRow and NewVarmepumpRow as they are. Nothing copies the Postindex that the database assigns to the new Projdata row into those two rows, so they are probably saved without the right link. ProjDataRad, EnergitaxaRad and VarmepumpRad are also never set in this branch. According to the summary, only Oppnaprojekt_Click and btnDelete_Click assign them. A later plain Spara then uses rows that are Nothing or belong to the previously opened project. The else branch has a separate problem: it passes NewProjDataRow to ProjdataTableAdapter.Update, while the other two tables use the stored rows. So a plain save of Projdata may not touch the opened project at all.

My fix works in three steps. After ProjdataTableAdapter.Update, NewProjDataRow should hold the generated Postindex. That depends on the adapter refreshing the key, which I still need to check in the adapter's insert command. I copy that key into the other two new rows before they are added. After all three updates, I point the stored row fields at the new rows. The else branch then updates ProjDataRad, which matches how it already handles the other two tables. I also update the summary comment. A test should do a Spara som, check that all three tables share the new Postindex, then run a plain Spara and confirm it changes that same project and adds no rows.